The Download Database dialog's designer code is only half wired. It sets the title label's text, adds the Download button to a bottom panel, and hooks a Close button's click handler. But the title label, that panel and the Close button are never declared, created, positioned or added to the form, so the form cannot be built or shown. It should look like the other dialogs being brought in line: a header band with a bold "Download Database" title, and a grey footer bar holding Download and Close. It should also open centred on its parent as a fixed-size tool window.

Right now `InitializeComponent` in `frmDownloadDatabase` creates the server, database and path inputs, the browse button, the progress bar, the Download button and the folder dialog. It declares fields for each of these. It also refers to three things it never creates or declares. It assigns `lblTitle.Text`, it calls `panel1.Controls.Add(btnDownload)`, and it attaches `btnClose_Click` to `btnClose.Click`. With no fields behind these names, the designer file does not compile. Even with the fields declared, the objects would be null at that point and the form would fail while it is being built. So the fix is to fill in the missing pieces, not to redesign the form.

The sibling dialogs I am updating in the same pass (the data-server list and the database preview) use one pattern. There is a header panel docked to the top, 58 high, holding a title label at (13, 12). The title is bold 14pt Calibri in a dark purple, vertically centred. There is a Gainsboro footer panel docked to the bottom, also 58 high, holding the action buttons. Close is a 100×30 button pinned near the right edge. I will use the same pattern here so the dialogs match. Adding `lblTitle`, `panel1` and `btnClose` back as plain fields, while leaving the form unstyled, would compile. But it would leave this dialog looking different from the rest, which is the inconsistency I am trying to remove.

Concretely, I need four things. First, I instantiate a header panel, the title label, `panel1` and `btnClose`, and declare each as a field. Second, I bracket the two panels with SuspendLayout and ResumeLayout, calling PerformLayout on the header. Third, I give the form Calibri 12pt, a 4px margin, no maximize or minimize box, and CenterParent start position. AutoScaleDimensions of 8×19 already fits that font. Fourth, I add the footer to the form's Controls first and the header last, as the other forms do. Since one panel docks Top and the other docks Bottom, they do not compete for the same edge.

Here are the numbers to check. ClientSize stays 524×304, so the footer sits at y 246, which is 304 minus 58. Close at x 412 with width 100 ends at 512, inside the 524 width. The existing Download button keeps its current bounds. I still need to look at its Location so that it does not overlap Close at x 412. The free-positioned labels, text boxes, browse button and progress bar keep absolute locations. Those locations need a look, because the new header covers y 0–58 and the footer covers y 246–304. Anything already placed in those bands will be hidden or need moving. The form font change also rescales child controls that do not set their own font, so the input row heights may shift slightly.

Outside this file, the code-behind has to supply `btnClose_Click`, which the designer already references. It probably just closes the form, but I should confirm that it exists and does that. Any code that sets `lblTitle.Text` at runtime should keep working unchanged. The remaining dialogs in the set are getting the same header and footer treatment, and I am keeping the title size, colour and footer colour the same across all of them.

A test should build the form without an exception and check a few things. The title label should read "Download Database" and sit inside a top-docked panel. Download and Close should both be children of the bottom-docked footer, and neither should overlap the other. Clicking Close should dismiss the dialog. The form should open centred on its owner with maximize and minimize turned off.